Shuffling a list is biased: the last element never gets picked as a swap target, so a two-item list always comes out reversed and never stays in order. Toy shrink and sprite fade animations also end at their starting scale or colour instead of the target. A fade-out should finish fully shrunk and transparent.

In Shuffle, Random.Range with ints excludes its upper bound, so Random.Range(0, list.Count - 1) never returns the last index and draws from the start of the list at every step. For two items, both steps pick j = 0, which always swaps them, so only one order is possible. I am switching to a proper Fisher–Yates draw, Random.Range(i, list.Count). That includes i itself, so an element may stay in place, and it makes every order equally likely. Just widening the range to list.Count would still leave the bias of drawing from the whole list each time.

The scale and colour coroutines count t down while t > 0f but call Lerp(startScale, endScale, t). As t falls, the value moves back toward the start, so the animation finishes where it began. Swapping the arguments makes it run from start to end. Because Lerp clamps t, an overshoot below zero lands exactly on the end value. Tests should check that a two-item shuffle gives both orders, and that a fade-out finishes at zero scale and zero alpha.